The TBM config model's endpoint list still uses an older collection type. The new wizard pages use a shared observable collection that forwards each item's property changes. The endpoint list should use that same collection, so the project relies on one consistent type.

Today TbmConfig declares EndPoints as ObservableCollectionEx<EndPoint> and builds it that way in the constructor, one entry per IP number. IsAvailable checks whether any endpoint is Connected. The comment after the fill says IsAvailable is raised only when endpoints are added or removed, not when an existing one changes. The new collection in CyveLia.Extensions hooks each item's PropertyChanged when the item is inserted or set. It unhooks when the item is removed or the list is cleared, and it relays changes through OnItemModified with the item as sender. The orientation and segment-reference wizard pages already build on it. I am switching the property type and the constructor call, and keeping the fill logic as it is.

EndPoint probably needs to implement INotifyPropertyChanged for any relaying to happen; I still need to check that. Any code that assigns or subscribes to EndPoints, and any remaining users of the old type, also need a look. A test should pin down four things. Changing ConnectionState on an endpoint in the list fires OnItemModified with that endpoint as sender. A removed endpoint no longer fires. Replacing an item swaps the hook. Clearing the list detaches every item.